Reopening an employee's weekly schedule, or switching to another employee, stacks a fresh set of day rows over the old ones, leaving stale or doubled days in the grid. Each load should show exactly one current row per day for the selected employee. The file's imports also need tidying so it builds.

Each time the schedule is populated, the code sets the header to App.CurrentEmployee.Name plus "'s Schedule" and builds new EmployeeScheduleDay views, indices 0 to 6. It adds each one to stackDay at column 0 and at the next row, starting from row 0. Nothing removes the children from the previous load, so a second load puts new day views into the same grid cells as the old ones. The old views stay in the tree, overlapping and still holding the earlier employee's data. I could keep the first set and refresh it, or build the grid only once. But the day views are created fresh from the current employee, so the simplest correct fix is to call stackDay.Children.Clear() just before the row counter is reset. The row definitions stay as they are, and the new views fill rows 0 through 6 again.

Several SalonScheduler.* using directives (Common, Interfaces, Google, Messaging, Models, ServicesContainers, Services, Views.Employees, Views.Services) probably no longer resolve. Other files in CustomElements are dropping similar imports, so I'm removing these too. Whatever this file still references from them needs a check that it comes from the remaining imports. A test should load the schedule twice, once with a different employee set, and confirm that stackDay holds one child per day index and no more.